Offside for the opponent side is judged against the wrong defender. GetLastOppo keeps the best footballer using an unsigned z while it compares with a z signed by frontDirection. For frontDirection -1, later footballers are compared on a different scale, so the last man found is unreliable. Both sides should pick the correct last defender, and a test should guard this.

In GetLastOppo the loop checks `f.transform.position.z * frontDirection > pos` but then stores `pos = f.transform.position.z`. When frontDirection is 1 the two agree. When it is -1, the first match stores a raw z, and every later footballer's signed z is compared against that unsigned number. So which footballer ends up as the "last" one depends on where the first candidate stood. The doc comment even describes this mismatch. The fix is to store the signed value, so the comparison and the stored best stay on one scale. I'd rather not negate the comparison instead, because the comparison is already right. I'll also rewrite the summary comment to say both values are signed.

The match test should pin this down. Early in the match, with FootballerPlayer outfielders only, GetLastOppo(typeof(FootballerOpponent), false) should return the outfield FootballerPlayer with the lowest z, nearest the player's own goal line. I'm inferring that this query corresponds to frontDirection -1, so the test runs through the previously broken path. I'll compare by identity, excluding the keeper.